Several Harmony patches in the Obeliskial_Content patch code use local variable names that say nothing about what they hold: `sact`, `i`, `_drawLoopCurrent` with a loop counter `cardsNum`, `array`, and `text`. Someone reading the enchantment-summon handling, the prestige-deck trait check, the summon loop, or the NPC draw logic has to work out from context what each one means. That slows review and invites mistakes in code that is already delicate. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, with no change to logic, ordering, or logged output.

Right now the enchantment handler pulls a CardData out of Content.medsExtendedEnchantments and stores it in `sact`. It then checks SelfKillHiddenSeconds and SummonUnit on it to decide whether to set medsDoNotLetCombatFinish and medsAwaitingKill, start medsSelfKill, and start medsCreateNPC. The name hides the fact that this is the enchantment card. The prestige-deck loop walks pdck.Traits with `i`, which reads like an index even though it is a string that gets passed to HaveTrait.

In the summon coroutine, `_drawLoopCurrent` holds SummonUnitNum, with 0 mapped to 3. The loop counter is `cardsNum`. Both names come from card-drawing, not summoning, so the comment about 0 meaning three CreateNPC calls doesn't match the variables it describes. In the NPC draw prefix, `array` is the result of GetTeamNPC and `text` is the card id taken off the top of NPCDeck. Neither says what it is.

The problem is only readability, so the fix is plain renames: `enchantment`, `trait`, `unitCount`, `unitNum`, `teamNPC` and `drawnCard`. I'm choosing names that match the existing comments, such as "enchantment", "units" and "drawn". I'm not restructuring anything, for example pulling out a helper for the repeated teamNPC[npcIndex] checks. That would turn a zero-risk change into a behavioural one, and it would need its own review. The same goes for the cytokinesis check that indexes NPCDeck[npcIndex][0] before range-checking npcIndex: it stays exactly as it is, because this change is only about naming.

For edge cases, I need to make sure none of the new names shadows or collides with something already in scope. `trait` sits inside a loop over pdck, `unitCount` and `unitNum` are local to the coroutine, and `teamNPC` and `drawnCard` are new locals in the prefix. I also need to check that every use gets renamed, including both conditions that index the team array and the LogDebug concatenation. The log string literal "GetCardFromDeckToHandNPC str: " stays unchanged, so the output is identical.

Nothing outside this file should need to change. These are all method locals, and the Traverse field lookups use the game's own field names ("NPCDeck", "NPCDeckDiscard", "NPCHand"), which I'm not touching. Harmony matches patch parameters by name, so I have to leave parameters like __instance, npcIndex and character alone. Only true locals get renamed.

For testing, the compiler catches most of it: a missed rename won't build. Beyond that, a smoke check should confirm that an enchantment with SelfKillHiddenSeconds and SummonUnit still summons three units when SummonUnitNum is 0. It should also confirm that a jank NPC still pulls its cytokinesis variant in the order 2, 2a, 2b, and that a non-jank NPC still discards a top-of-deck cytokinesis card and returns false when the deck becomes empty.